This core file pulls in namespaces it does not use: encryption, the Lucene service, FlexCel PDF, Syncfusion's Biff parser, the in-memory report model, the SQL-parser lineage json/xml models, the presentation view model and System.Net.Http.Json. That ties the core library to packages it should not need. Two call sites also appear out of step with the current APIs: the reference-property loop and the database-type debug log call. The file should build cleanly with only the dependencies it really uses, and behave as it does today.

The import block carries usings with no live references in this file. Among them are QuanoLix.Encryption, AlfaLuceneService.Persistent and .Enums, FlexCel.Pdf, Syncfusion.XlsIO.Parser.Biff, AlfaCore.ReportInMemoryModel, the two gudusoft dataflow model namespaces, AlfaViewModel.Presentation and System.Net.Http.Json. Before dropping each one, I need to confirm that nothing in the file's body resolves through it. The json and xml model namespaces may define clashing type names, and that is probably why they sit here unused. QuanoLix, FlexCel.Core, System.Net.Http and the rest stay.

In the reference-property loop, the code casts prop.TypeInfo to AlfaPropertyReferenceInfo three times: for Count, for the loop bound and for the indexer. The IsReference() check already guards it. If TypeInfo now exposes Count and an indexer itself, plain member access is enough and reads better. I still need to check how TypeInfo is declared and what those members return for non-reference properties. The loop keeps its logic: the k < Count bound, skipping targets that FindClassByName cannot resolve, and one record per resolved target.

The catch block calls LogHelper.WriteDebug with a named argument called exception. Other new code passes the exception positionally, so the parameter name is probably error now. I'll switch the named argument to match, and I must verify the real signature. The fallback to AlfaDbDriverType.SqlServer after the catch stays as it is. A test should check that reference properties with several targets still produce one row per resolvable class, and that a failed driver lookup still returns SqlServer.